Importing a previously exported translation file in the nickname editor does not work as intended. The existing-data lookups that the import relies on do not return the real file translations, the existing source texts, or the IDs of file and part rows already in the database. As a result, duplicates cannot be detected reliably. Import should skip entries whose source text already exists and should add file and part rows only when their ID is new. Separately, the editor grid should show each entry's source text next to its translation, so users can see what they are translating.

The import handler builds two lookup tables, Turcpts and Tpts, through AppHelpers.LoadDictionaryPairs and AppHelpers.LoadKeyedDictionary. Today it passes them bare strings such as "Ֆայլային ID", "Տեքստ" and "ID". Those are column names, or in one case a column alias that only exists inside the grid's own query. The helpers probably run their argument as a SQL statement against AppHelpers.ConnectionString, though that still needs a look. If they do, none of these strings is a valid query, so the lookups either fail or come back empty. The later duplicate checks then have nothing to compare against.

The fix is to give each call a real query that states both the table and the columns. Turcpts should map file IDs to their translations, so it takes ID and [Թարգմանություն] from [ԲԱՌԱՐԱՆ ԳԸՆԴ Ֆայլեր]. The first Tpts load is meant to hold the existing source texts, so it selects [Տեքստ] from [ԲԱՌԱՐԱՆ ԳԸՆԴ Տեքստ]. The comment before the file-row loop says Tpts is reloaded keyed on ID, and that a file row is inserted only when its first field is not already a key. That load must therefore read ID from the files table.

The load before the part-row loop is a real bug beyond the bad argument. It reloads on "Տեքստ" even though the next loop handles rows from the parts table, whose first field is an ID. I point it at ID from [ԲԱՌԱՐԱՆ ԳԸՆԴ Մաս․], so part rows are checked against existing part IDs rather than against text.

I considered teaching the helpers to accept a column name and work out the table themselves. But the same column name, such as ID, appears in several tables here, so the caller has to say which table it means. Passing the full query keeps that explicit at each call site.

One edge case needs checking. I don't know whether LoadKeyedDictionary clears the dictionary before filling it. The code calls Turcpts.Clear() explicitly but never clears Tpts. If the helper only adds entries, Tpts would carry source texts into the file-ID check, and file IDs into the part-ID check. A text that happens to look like an ID could then wrongly suppress an insert. I'll read the helper and clear Tpts before each reload if it doesn't.

The grid query in the form's load also leaves out nn.[Տեքստ], so the editor shows the translation without the source text it belongs to. I'm adding that column after nn.[ID]. This shifts the positions of the columns after it. Any code that reads grid cells or DataTable columns by index, including the export that the import markers must match, needs review so that the six fields per file row and twenty-three per part row still line up.

Tests should confirm four things. An import of an exported file adds no duplicate texts. File and part rows whose IDs already exist are left unchanged. New IDs are inserted. The grid shows the Տեքստ column with the correct value for each row.